The installed-programs list reads the Uninstall registry key with its own hand-rolled open-and-iterate code rather than the way the rest of the class reads subkeys. It should enumerate installed programs the same way, so registry reading behaves consistently and the Applications Installed output stays correct.

Today ProgramList opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under Registry.LocalMachine and keeps that key. If the key is missing, it returns an empty list. Otherwise it walks GetSubKeyNames, opens each child off the parent, and adds DisplayName when it is present. I want it to use the SubKeyNames helper the class probably already uses for other registry listings. That way the missing-key handling lives in one place instead of being repeated here.

I keep the Uninstall path as a constant ending in a backslash. Each child is then opened by its full path from Registry.LocalMachine, so I never hold the parent key. The DisplayName filter stays as it is. A child key that vanishes between listing and opening would make OpenSubKey return Nothing. That was never guarded before either, and it still needs a look. I should also confirm that SubKeyNames yields nothing when the key is absent. The test should pin the behaviour: SaveAllApplicationInformation must still write names such as "Zeta Editor" and "Alpha Tools" under Applications Installed. The test file's repeated temp-file save-and-read steps can move into a shared helper.